The mouse-drag rotation block in CameraNavigation4 is hard to read. It copies the euler angles into six throwaway locals before assigning mRotation. It should be tidied so each rotation component is set directly, and the camera must behave exactly as it does today.

Right now, while the mouse is dragged, the code reads transform.eulerAngles.x and .y into pitchA and yawA and sets twistA to zero. It builds resultX from pitch plus y_offset times invertedY, RotationSpeed and Time.deltaTime, and resultY from yaw plus x_offset times RotationSpeed and Time.deltaTime. It copies those into mRotation before writing mRotation back to transform.eulerAngles. None of the intermediates are used anywhere else, so they only add noise. I want to assign mRotation.x, .y and .z directly from the same expressions, with z set to 0.0f.

The one thing I have to keep is the exact arithmetic: the invertedY factor applies only to the pitch term, x_offset drives yaw, and the twist is forced to zero. Reading transform.eulerAngles twice instead of caching it is harmless, because nothing writes the transform between those reads. mLastMousePos and the final eulerAngles assignment stay untouched. The behaviour should not change, so a test would simulate a drag with known offsets and deltaTime and check that the resulting euler angles match the old formula, including with inverted Y.